The backup code in the main form builds the backup web-service address in three places by gluing the user's server name onto a fixed host. The restore code does the same with different hosts and schemes. Moving to another host or scheme means editing and rebuilding code, and the copies can drift apart. I want the backup upload address to come from application settings, with the user's server name still filled in. The navigation background images for the restore tabs should load without Windows-only path separators. The backup state the upload threads share should be declared together with this code.

Today the backup flow creates a fresh `miravelService` in three places. One is the upload-check call that uses `wsvc_backup`. The other two are the two parallel part-upload workers that use `wsvc_backup1` and `wsvc_backup2`. Each sets `Url` by concatenating a scheme, `Globalspace.Soft_Global.User_BLSvr` and a fixed host plus the asmx path. The same pattern appears in the restore download code and in the server file-list refresh, and each of those uses its own hard-coded host and `http` rather than `https`. So the endpoint lives in string literals spread across the code. Changing where the service runs means touching every copy.

The need is a single, editable place per endpoint that still varies by the user's server name. I could add one shared helper that builds the URL. But the three call sites differ in purpose (upload, list, download), and the hosts and schemes already differ per purpose. So I am moving each to its own setting and formatting the server name in with `string.Format(Properties.Settings.Default.backup_upload_url, User_BLSvr)`. In the other files, the list and download code get `backup_list_url` and `backup_download_url` in the same style. A setting can be changed in the config file without a rebuild, and the `{0}` placeholder keeps the per-user routing that the concatenation gave. All three backup call sites must use the same upload setting. The check call and the two part uploads have to reach the same server, or the parts the server reports as received will not line up with what the workers send.

The format string brings its own edge cases. If a deployed value has no `{0}`, every user silently goes to the same host. If it contains other literal braces, `string.Format` throws when the service object is created, not when the config loads. The settings entries and their defaults still need to be added to the settings designer and the app config. Their defaults should reproduce today's addresses so behaviour does not change out of the box. I still need to check that nothing else in the project builds these URLs by hand.

The restore tab handlers load `bg_restore1` and `bg_restore2` under `Application.StartupPath` using `@"\UI\..."`. I am switching these to `"/UI/..."`. Windows path APIs accept forward slashes, so `Image.FromFile` behaves the same there. Forward slashes also work anywhere the backslash form would break. Joining with `Path.Combine` would be tidier, but three one-line changes keep the edit small.

The upload threads, the monitor thread and the timer code share a set of fields. These include the busy flags `backuping`, `backuping1` and `backuping2`, the current file's identity (`f_listid`, `f_fid`, `f_md5`, names, root, sub-path), part and byte counters, the thread handles, and the service objects. I am declaring them at the top of this partial class so the backup logic and its state sit together. `arr_up_stat` is sized as `User_Max_file / 1048576 + 2` in the field initializer, which matches how `arr_dl_stat` is now initialised for restore. Because that runs when the form is constructed, `User_Max_file` has to be set before `Main_Form` is created. If it is not, the block-status array will be too short for large files. I should confirm that startup order.

A test should check three things. First, that the built URL for a sample server name equals the setting formatted with that name, for the check call and both upload workers alike. Second, that the restore background paths resolve under the startup directory. Third, that `arr_up_stat.Length` equals `User_Max_file / 1048576 + 2` for a known `User_Max_file`.